On devices whose locale writes decimals with a comma (German, for example), the weather lookup sends malformed coordinates, so the feed fetches the wrong place or nothing at all. Weather should be requested for the device's real position whatever its regional settings are. The request should also go over https.

The FeedInput code builds the weather query by concatenating latitude and longitude straight into the URL. That concatenation formats each number with the current culture. Under de-DE, 51.5079 becomes "51,5079". The query parameter already uses a comma to separate latitude from longitude, so the service probably sees four numbers where it expects two, or parses a garbage position. The fix is to format both values with the invariant culture, which always yields a period for the decimal. I prefer that over swapping the separator characters or setting the thread culture, because it is local to this URL and doesn't affect other formatting. I'm also moving the base URL to https.

A test should set CurrentCulture to de-DE before the feed runs and check that the weather stage still completes for a London position. The session has to capture the culture it started with and restore it on Dispose, so other tests don't inherit the German setting. Any other place that builds URLs or parses numbers from strings probably needs the same check.